Once a plan has run in its special mode (for example 断续投注), applying settings again with the ordinary mode does not take effect. The plan keeps behaving in, and saving, the old latched mode. Re-applying settings should fully reset the mode choice so users can switch back.

CreateBetContent latches the mode. When S_PlanMode is 断续投注, that value is copied into the private planMode, and S_PlanMode is forced to 过滤投注. Later calls therefore see 过滤投注 on S_PlanMode but still branch on planMode. The SetConf path copies S_PlanMode from the incoming info, but it never touches planMode. So after one run in 断续投注, applying settings with 过滤投注 leaves planMode stuck, and the configuration that comes back out probably still reports 断续投注. The fix is to reset planMode to the default 过滤投注 in SetConf, right after S_PlanMode is assigned. The next CreateBetContent then latches again from whatever the settings say.

Clearing the latch inside CreateBetContent is not the right place, because the latch is deliberate within a run. Only a settings application should undo it. The comment that says the mode holds "for the life of this instance" needs updating to match. The same latch exists in the sibling plans, each with its own default mode, so each gets the same reset. The test runs one draw in 断续投注, re-applies settings with 过滤投注, and then asserts that a fresh plan loaded from the saved config reports 过滤投注.